Some DadosPdvDS types cannot be used with the .NET XmlSerializer. Merely building a serializer for them fails. Several nullable members (vTroco, permiteInutilizarContingencia, Inutilizar_Sequencial, DevolveXml, Controle_Retorno_PDV) are marked to serialize as XML attributes, and the CardNFCeList member is an interface-typed sequence that XmlSerializer cannot handle. These types need to round-trip through XML serialization like the rest of the module. Null must still stay distinct from a real value, and data-contract (WCF) serialization must behave exactly as before.

Right now the nullable members in this class (the Nullable<double> vTroco and the Nullable<bool> flags permiteInutilizarContingencia, Inutilizar_Sequencial, DevolveXml and Controle_Retorno_PDV) carry XmlAttributeAttribute next to their DataMember marks. XmlSerializer does not accept Nullable<T> as an attribute, because an attribute has no way to express "absent versus nil". It rejects the member when it reflects over the type, so the serializer for the whole class fails to build, not just that one field. CardNFCeList is an IEnumerable<CardNFCe> with no XML mark at all. XmlSerializer still tries to map it and fails, because it cannot serialize an interface-typed member.

The smallest fix that keeps the data on the wire is to switch each nullable member from an attribute to an element. XmlElementAttribute handles Nullable<T> cleanly. I could also drop the XML attributes entirely, but then the default mapping would be implicit. An explicit XmlElement makes the intent readable and matches how the sibling types in this namespace are being fixed. For CardNFCeList, I can't turn it into an element without changing its type to a concrete list, and that would affect the data-contract shape and its callers. So I mark it XmlIgnore and leave data-contract serialization to carry it. Its doc comment says it uses only the data contract mark, which is still broadly true, but I should reword it so it mentions that XML serialization now skips it on purpose.

One design choice is how null looks. Some related types use XmlElement(IsNullable = true) for members like Ordem, NumeroInicial and NumeroFinal, so null is written as an element marked nil. Here I'm using plain XmlElement, and for a Nullable<T> member that still writes null as an element marked nil. That still keeps unset distinct from false or zero, which the comments on these flags ask for. It does mean XML readers must treat a nil element as null. I don't believe anything depends on the element being absent for these particular members, but that is worth a quick check with whoever consumes this XML.

The change does alter the XML shape. Any consumer that read these values as attributes on the parent element will now find child elements instead. Because the serializer could not be constructed at all before, that consumer probably never worked in practice, but I still want to search for hand-written XPath or parsing of these names. DataMember settings, including EmitDefaultValue=true, stay untouched, so DataContractSerializer output should not change. The same treatment is going into the related types: the Exception member ex and Estados become XmlIgnore, and several DateTime and int nullables become elements. Any other XmlAttribute on a nullable or complex member in this namespace probably needs the same fix.

A test should create an XmlSerializer for this class and assert that it succeeds. It should then round-trip an instance with every nullable set and with every nullable left null, checking that values such as false and 0.0 survive and that null comes back as null rather than a default. It should also confirm that CardNFCeList is absent from the XML output while DataContractSerializer still round-trips it. A comparison of DataContractSerializer output against the current behaviour would confirm that the WCF contract is unchanged.